The AR mode enable button's visibility should follow AR mode in AR flows: hidden once AR mode is entered and shown again on exit. It should not be toggled outside that check. The path of a finished recording should also be kept so later steps, like playback or sharing, can use it.

Right now the toggle method sets enableARModeBtn with the negation of arModeActive at the very end of the method. That is after the AR setup and teardown, and probably outside the isAR check on LoadedFlowData. It depends on whatever value arModeActive holds by then, and it also runs for flows that are not AR. I want the visibility tied to the transition itself. So I set it at the start of the isAR block, from the value before the toggle. Entering from inactive hides the button, and exiting from active shows it. The trailing call goes, so non-AR flows no longer touch the button. I still need to confirm where arModeActive is flipped, so I pick the right polarity.

In the recording finish path, FinishWriting returns the file path, which is then saved and dropped. I keep it in videoCachePath as well as passing it to MediaSaver.SaveVideo. Other code probably reads it after DoneMode, and I need to check whether it should be cleared when a new recording starts. Tests should cover button visibility after entering and after exiting AR mode, no button change in a non-AR flow, and videoCachePath matching the saved path once the state is DoneMode.